Team level-ups pay gold but leave stamina untouched. A player who runs low and levels up gets nothing back and ends up buying stamina or forcing a reset. A level-up should refill stamina up to the new level's maximum, and anything already above that should be kept. Saves also break across locales: stage record times and the last reset date only read back correctly in the culture that wrote them. The team debug view shows the wrong in-level exp and fails at the top level. Loaded inventories are ordered differently from new ones.

When exp crosses a level, TeamData's level-up path adds the new level's GoldReward, records a TeamLevelUpEvent, and does nothing to stamina. I want a refill there: if Stamina is below the new level's MaxStamina, add the difference. I use AddStamina with the difference instead of assigning Stamina directly, so whatever notifications AddStamina raises still fire. Because the check is strictly less-than, a team already above the cap keeps its surplus. The base test team starts at 80, over the 60 cap of the early levels, so it should still have 80 after reaching level 2.

This breaks the replay test that depended on stamina running out. Fourteen 12-stamina stages used to force a Stamina_1 purchase and then a reset. With the refills at levels 2 and 3 bringing stamina back to 60, the run needs no purchase and no reset. It should end with 60 minus four stages, gold at 12+12+12, and ResetsProcessed at 0. I'll rename that test to say what it now covers. The multi-level exp test needs a spend between level-ups to exercise the refill. I'll add 25 exp, spend 70, then add the rest. The events' PrevStamina should then read 80, 10, 60 and NewStamina 80, 60, 63, with 63 left at level 4. That test should also keep checking that several levels are passed in one AddExp and that the leftover exp carries over.

Save dates come next. StageRecord writes its time with ToString("G") and reads it with a plain DateTime.Parse. TeamData does the same for LastResetDate with a bare ToString. Both use the current culture. A file written under en-US and read under en-GB can swap day and month, or fail to parse. I'll write and read both with CultureInfo.InvariantCulture. Existing saves written under a non-invariant culture might still misread after this, and that probably needs a look, but new saves become stable. The test sets en-US, records a stage, pins both times to 5 January at 15:04:05, and saves. It then switches to en-GB, restarts from the persisted save, and checks that both times match. _lastResetDate is private, so the test reads and writes it by reflection. It must restore the original culture in a finally block.

The debug view has two faults. _exp subtracts the total needed for the previous level, but TotalExpRequiredForLevel(n) is the total needed to reach level n, so the subtraction should use the current level. The view also reads TeamLevels.Get(level + 1) for its "next" fields, which runs past the table at level 90. What Get returns out of range is unclear, but it is probably an error. I'll clamp to 90 so the top level reports itself as next. The test creates one view before and one after pushing the team to level 90. It asserts that Errors stays empty, that both views show level 90, and that both show level 90's MaxHeroLevel as the next one.

Inventory deserialisation builds its SortedDictionary with the default int ordering, while a fresh Inventory uses InventoryItemComparer. I'll pass the comparer so a loaded inventory iterates in the same order as a new one. Ids are still not checked against the known ranges.

The new tests need System.Globalization and System.Reflection imports. I should run the existing ProgressTests again, because the stamina refill may change other expectations about purchases or resets.